On the water usage, water discharge and sampling location grids, the "add similar" action on the navigator does not reach the add dialog. These handlers still check an older mode name for copying from an existing row, so they no longer line up with the mode set that the rest of the screens use. As a result, adding a record based on a selected one fails on these three grids. Add and add-similar should both open the add path here, the same way they do on the other grids.

Each of the three SelectionEdit handlers, for gridWaterUsage, gridWaterDischarge and gridSamplingLoc, first checks that the sender is a ZendeLiaGrid. It then takes the add path when e.Mode is MultiEdit.Mode.addMode or MultiEdit.Mode.copyFromExisting. For usage and discharge, that path opens a MultiEdit dialog over the grid's selected rows. For sampling locations, it requires a selected industry row and then opens a location pick list filtered to pre-sampling points. Elsewhere the code refers to the add-similar mode as MultiEdit.Mode.addSimilarMode, for example in the journal action type handler, which reads an ID from the first selected row for it. So copyFromExisting is out of step with the current mode set. Probably the navigator raises addSimilarMode and these branches never fire for it, or the old name no longer exists at all.

The fix I want is to compare against addSimilarMode in all three places and leave everything else alone. I could add a translation layer that maps old mode names to new ones, but these are the only three references in this file. A direct rename keeps the handlers consistent with the other screens being moved to the same names. I also don't want to broaden the condition to other modes, because edit and properties modes are handled on separate paths.

The mode value is still passed straight into the MultiEdit constructor, so the dialog must handle addSimilarMode properly. That probably means prefilling from the selected rows, which is worth a look. The sampling location path still depends on gridIndustry having at least one selected row. A test should confirm three things: add-similar opens the dialog on all three grids, plain add behaves as before, and sampling locations does nothing when no industry is selected.